The UI tests cannot reach the Climate tab or a full run yet. The helpers can open the main window only on the shipped Wasim.mdb as it is, cannot press toolbar buttons such as import and save, have no way to give the import dialog a real spreadsheet, and cannot read what a grid or a saved workbook holds. So climate import, saving and the daily run go unchecked. One bug already slips through this way: the run reads Tmax and Tmin from each other's grid columns. The helpers should make these paths testable the way a user works them.

Right now the Program helpers start the app and press Button1 on frm_start to get frm_main. Nothing can change the database before that click. The User helpers can press a Button through Find, but import and save are ToolStrip items and not controls, so Find does not apply to them. No helper writes or reads .xlsx files, and none turns a DataGridView into values an assertion can compare. So the tests cannot see that the run in frm_main takes cell_tmax from column 1 and cell_Tmin from column 2. On the climate grid those columns are Tmin and Tmax, in that order. Tavg does not care about the swap, but anything that uses the spread between the two, such as the radiation and ET step, probably does. I will swap those two reads in frm_main as well.

For OpenMain I add an optional SQL string. It runs after Start and before the click, so the form loads data that is already changed. Query probably already exists among the helpers and opens the same Wasim.mdb; I still need to check that it is the same file. The default of Nothing keeps every current caller as it is. For toolbar items I add an overload of Press. It puts the item's Owner through Find, so the toolbar must be reachable the way a user would find it, and then it calls PerformClick on the item. I prefer this to reaching into the strip, because it keeps the same rule Press already follows for buttons.

For files I use ClosedXML. Workbook writes one array per row and skips Nothing cells, so a test can leave a cell truly blank, such as a missing month. That checks that import stops at the first incomplete row. Sheet reads the first sheet from row 1 and column 1 up to the last used row and column. It gives Nothing for a blank, a Double for a number and a string otherwise, so assertions can mix 16.0 with "Day". Folder gives a path under a caltevo-tests folder in the temp directory. It creates the folder and deletes any old file, so a cancelled save can be shown to write nothing. Cells flattens a grid row by row into its raw cell values.

The tests built on these helpers should pin down several things. Import must fill DGClima under each ET method. A Hargreaves-Samani ET must come out from the corrected Tmax and Tmin. A saved grid must carry its header and import again unchanged. A missing-column import or a cancelled save must leave nothing behind. A prepared season must run end to end without any message box.